The partner window (DiscipleWnd) no longer builds. It still imports namespaces that are gone, and it compares against a follower break state whose name has changed. Without a fix, the partner screen cannot compile, and the breakthrough button is never shown when a follower is eligible.

DiscipleWnd imports Game, Game.Data and UI.Section.Activity. The surrounding event classes are dropping imports like these, which suggests the types now live in the global namespace. It also compares the result of FollowerMgr.CanBreak against FollowerState.CanBreakOut… no, against FollowerState.CanBreak. The same check in BreakOutEvent now compares against FollowerState.CanBreakOut, so that is the value CanBreak returns for an eligible follower. In DiscipleWnd, that branch hides lbl4 and shows btn3. If the value name is wrong, the file either fails to compile or never shows the button.

I will remove the three stale usings and switch the comparison to CanBreakOut. That keeps both windows on the same enum member, so they cannot drift apart. I am not adding a second alias value, because that would hide the mismatch. I still need to check that nothing else in the file uses a type from the dropped namespaces. A test should confirm the window compiles. It should also confirm that an eligible follower shows btn3 and hides lbl4, and that an ineligible one does not.